When the receipt printer is offline, a card payment the Nexi terminal has already approved currently fails on the POS side because the ticket cannot be printed. This leaves the order out of step with the terminal. An approved payment, and a later void of it, should stand even if printing fails.

Right now, after an operation finishes on the terminal, the PrintData path calls PrintReport.PrintOperation and then PrintReport.PrintLocalDocument with nothing around them. If the printer is offline, the exception comes out of the payment flow after the terminal has already approved. The POS then treats the operation as failed. The approved payment's STAN is probably never stored, or a void never clears it. The print call appears in two processor files, so both need the same guard. I'll wrap the two print calls in a try/catch that logs through PluginContext.Log.Error and carries on, the same way earlier failures in that method are already only logged. I won't let the exception reach the user. The money has moved on the terminal, and the ticket is secondary.

The test sets operations.ReceiptPrinter.Offline before paying 9. It checks that the order keeps a STAN after the payment and loses it after Return. It also checks that no warning popup is shown.